The AluGrid system type enumeration still uses SCREAMING_SNAKE_CASE member names such as ALU_GRID_100_PLUS, which do not match the PascalCase style used elsewhere in the Calnovia montage-system code. The members should be renamed to PascalCase. The function that maps a roof's Gestellsystem to an AluGridArt should return the same system types as it does today.

This function casts dach to Galnelio.Dachzeichnung.Data.Dachzeichnung and checks the type of its Gestellsystem in a fixed order: AluGridPlus, then AluGrid100Plus, then AluGrid100, then AluGrid. The first match returns the matching AluGridArt member. Any other frame system throws an ArgumentException with the message "Bitte den AluGridTyp übergeben". The order matters for a system that matches more than one type, and I keep it exactly as it is. The only change here is the member names: ALU_GRID_PLUS becomes AluGridPlus, ALU_GRID_100_PLUS becomes AluGrid100Plus, ALU_GRID_100 becomes AluGrid100, and ALU_GRID becomes AluGrid.

The enum definition has to be renamed with this function, and I still need to search for every other use of the old names, such as Select Case branches in the calculation code. KonfigurationAluGrid has an AluGridArt property. Anything that turns the enum into a string, or stores and parses it by name, would break, so that needs a look. Integer values are probably unaffected if they are kept. A test should build each of the four Gestellsystem types, check that the expected member comes back, and confirm that an unknown system still throws.